TrialObject stores a public copy of the last state passed to SetState, and ResetTrialObject has to reset that copy by hand. Nothing should depend on this duplicate value. Trial objects should just apply the state they are given, and the fade default should be documented.

Right now SetState writes the state into ItemState and then calls Activate, Deactivate or Disable. ResetTrialObject clears Item and sets ItemState back to INACTIVE, but it calls none of those methods. After a reset, the stored value can therefore say INACTIVE while the object still looks active or disabled. That stale property is misleading. Making it accurate would mean every path that changes visibility also has to update it, which is upkeep for a value I doubt anyone needs. So I drop the property and its two assignments, and SetState keeps its dispatch as it is.

Before deleting it, I need to search the project for anything that reads ItemState, including subclasses of TrialObject and the trial factory code, because those would stop compiling. While I'm in the file, I add a summary to IsFadeSupported saying that no object can fade out by default. A test should pin down that trial items are still shown and answered correctly across a whole level. The level flow tests, which now answer some trials wrong first, probably cover this.